Translation configurations come out with the language code and the translation code swapped, at least when built through the `New` factory, so lookups by language or translation key can return the wrong entry. Both factory methods should give each value to the field of the same name.

The `New` factory passes `codigoIdioma` and then `codigoTraduccion` to the `ConfiguracionTraduccion` constructor. `NewFromData` passes `datos.CodigoIdioma` and then `datos.CodigoTraduccion` to `New`. The constructor and `New` probably both expect the translation code before the language code. Both values are probably plain strings, so the compiler never flags the mix-up. Because both calls are swapped, data read through `NewFromData` may come out right by accident while direct callers of `New` get swapped fields. Fixing only one call would then break the path that happens to work, so I put the arguments in declared order in both places.

I still need to check the constructor and `New` parameter lists to confirm they are in that order, and look for other callers that pass arguments positionally and might depend on the old order. A test should build an instance through `New` and another through `NewFromData` with distinct language and translation codes, and check that each property holds the value meant for it.